The converter's main window fails to open on machines whose culture puts the month first, such as en-US. The default fiscal year, which should be 01.01. to 31.12. of the previous year, is read in a way that depends on the system's date format. A second problem comes at startup. When AKTE-SBS is the stored output format, the booking-circle logic takes the stored Datev setting as if ADDISON were selected, when it should start reversed. Both should behave correctly under any culture and stored format.

The form builds the default year range as strings like "31.12." plus the previous year and passes them to Convert.ToDateTime. That uses the current culture. The comment already admits it assumes a day-first format. Under en-US, "31.12.2023" has no month 31, so parsing probably throws and the window never opens. I don't want to change how the strings are built, and I could construct DateTime values directly. Instead I'll parse them with ParseExact and the fixed pattern "dd.MM.yyyy" against CultureInfo.InvariantCulture. That keeps the existing day-first text, adds a using for System.Globalization, and makes the result the same on every machine.

The settings load has a subtler ordering bug. The branch that applies parameterImport.Buchungskreis_Aufbereitung_Datev to Ts_BuKr_Cbx_Logik checks comboBoxEdit_Einstellungen_Ausgabe_WK.SelectedItem. At that point the combo still holds its constructor default, ADDISON, because the stored Ausgabeformat is only assigned a few lines later. So the Datev index is always applied, even for AKTE-SBS. I could move the assignment of Ausgabe_WK up. Setting that combo might fire change handlers that touch the logic box, though, so I'd rather not reorder. I'll test the stored value itself: parameterImport.Ausgabeformat == 0 means ADDISON. This doesn't depend on the display text or on any culture-sensitive ToLower either.

Tests should pin both cases down. One opens FormMain under en-US and asserts that dTP_Jahr_Bis equals December 31 of the previous year, then restores de-DE afterwards. The other writes an ini whose stored values are all zero, opens the form for "akte", and expects Ausgabe_WK at index 1 and Ts_BuKr_Cbx_Logik at index 1. That confirms the reversed logic is kept rather than overwritten by the stored Datev index.